In the health-care report code, SetPathTypes uses local names that are misleading. axabledisable, swalableDisable, haldisable and dirdisable read as "disable" flags and are misspelled. In fact each one holds "ON" when the meter has paths of that type and "OFF" when it has none. Anyone reading or changing the report has to work out the real meaning from the code. The names should say what each value is, whether a path type exists, and should match the report parameters they feed. The report output must not change.

SetPathTypes starts four strings at "OFF". It asks meter.PathConfigurations.GetPathsByType for the Axial and Swirl arrays, and fills halarr and dirarr the same way for the other two types. If an array has any entries, the matching string becomes "ON". Each string is then passed to LocalReport.SetParameters under AxialExist, SwirlExist, HsExist and DirectExist. So each variable means "paths of this type exist", but its name suggests the opposite, a disable flag. The spellings "axable" and "swalable" add to the confusion.

The fix is to rename the four locals to axialexist, swirlexist, hsexist and directexist so they read like the parameter names they feed. I'm keeping the string type and the "ON"/"OFF" values on purpose. The report definition probably checks for those exact strings, so switching to bools or other text would mean changing the report too, and that is outside this cleanup. Flipping the meaning to something like "disabled = ON" would turn the output upside down. It would also contradict the parameter names. I'm also leaving the arrays axarr, swirarr, halarr and dirarr as they are. Their names are short but not misleading, and the Hs and Direct lookups are not part of this change.

The variables are local to this method, so nothing else depends on them. The renames have to be applied to all three places each one appears: the declaration, the assignment inside the if block, and the SetParameters call. Behaviour stays the same. A meter with no paths of a given type still sends "OFF", and a meter with at least one sends "ON". A useful test would build a meter with some path types present and others absent, then check that each of the four parameters gets the right value.